Reading rows into PartyCaseFee fails because that type has two properties whose names differ only in case (CaseID and its alias CaseId). A column such as CaseID should map cleanly to its property, so data readers work for such types instead of throwing.

For each column name, the mapper looks up the property with `type.GetProperty(name, Public | Instance | IgnoreCase)`. When a type declares both CaseID and CaseId, a case-insensitive lookup matches both. Reflection then throws an ambiguous-match exception rather than returning one, so the whole mapping fails even though the CaseID column names a property exactly.

I'll try an exact, case-sensitive lookup first and fall back to the case-insensitive one only when it returns null. This keeps the lenient behaviour that existing callers probably rely on, such as lower-case column names. Dropping IgnoreCase entirely would break those callers. One case stays open: a column whose name matches neither property exactly, for example "caseid", would still hit the ambiguous fallback. The existing checks after the lookup stay as they are: `CanWrite` and no index parameters.

A test should build a reader with a CaseID column and another column, map it to PartyCaseFee, and assert that exactly one row comes back. CaseId should read the expected value, and the other column should land in its property.